When a TTS clip runs longer than about 7 seconds, the ped stops being treated as speaking while audio is still playing. A later clip's flag can also be cleared early by an older clip's timer. The speaking state should stay accurate for the clip actually playing.

Today, when a TTS clip starts, the code sets pedSpeaking and pedSpeakingSetAtMs and then schedules an unconditional reset of pedSpeaking after 7000 ms. That reset exists as a fallback in case PlaybackStopped never fires. Because it ignores what is playing, a long clip loses its speaking flag partway through. A timer from an earlier clip can also clear the flag after a newer clip has started. The 13 s lip-sync stop is a separate safety net and I'm leaving it alone.

I'm keeping the fallback but guarding it. It only clears pedSpeaking if currentTtsOutput is still this same output and that output's PlaybackState is not Playing. The check is wrapped in try/catch because the output may already be disposed. A long clip stays "speaking" until PlaybackStopped handles it. If that event never fires, the fallback doesn't retry; it just skips. Tests should pin two things. First, a clip longer than 7 s keeps the flag set while playing. Second, a superseded clip's timer leaves a newer clip's flag untouched.